The hidden auxiliary point this enemy follows can drift outside the playfield. Its bounds check looks one speed step ahead, but each update moves it further than that. It should reverse before it crosses 0–1400 horizontally or 0–1000 vertically, so the enemy doesn't chase something off-screen.

Right now update() flips auxSpeed.X or auxSpeed.Y when auxPosition plus a single auxSpeed would pass 1400 or 1000, or drop below 0. The move that follows advances auxPosition by ten steps of auxSpeed, as the comment is meant to state. Near an edge, the one-step test passes while the real move carries the point past the boundary. The comment claims the point reverses before leaving the field, and that isn't true today.

I'll make the check test auxSpeed times ten on both axes, so it predicts the exact move. I could shrink the move to one step instead, but that would slow the point down and change the enemy's behaviour. Clamping after the move would hide the mismatch rather than fix it. I'm keeping the literals 1400 and 1000, which match SCREEN.PLAYFIELDX and PLAYFIELDY, and updating the comment to say what the check now tests. A test should place auxPosition near each edge with a speed where one step stays inside but ten steps leave. It should then assert that the speed flips and the point stays within the field after update.